The lookup that should return our top-earning workers breaks when two workers have made the same amount of money, and it returns the lowest earners first instead of the highest. It should return up to the requested number of workers, ordered by money made, highest first.

Right now the loop stores each worker's index in `nrot` keyed by their truncated `rahaaTehty`, and puts the bare earnings into `tarkkis`. `nrot` is probably a dictionary, so two workers with equal truncated earnings make `Add` throw on a duplicate key. Even with distinct values, `tarkkis.Sort()` sorts ascending, so the first `haettavienMaara` entries are the poorest performers, which is the opposite of what `parhait` suggests. I'll flip the mapping so `nrot` is keyed by worker index with earnings as the value. `tarkkis` then holds indices, sorted with a comparison that reads `nrot[b]` against `nrot[a]` for descending order. The pick loop can then use the index directly.

Keying by index means keys can't collide, so ties stop being a problem without any tie-breaking tricks. Ties may come back in any order, since `List.Sort` isn't stable, which seems acceptable. The existing upper bound still handles lists shorter than the requested count. A test should cover equal earnings (no exception), descending order, and requesting more workers than exist.